Several helpers that this formatting code relies on have cryptic short names such as ArgumentGuard.aoc and HexDigits.bmi. Call sites do not say what these helpers do. They should have descriptive names so the formatting and escaping code reads clearly, with behaviour unchanged.

FormatWith guards its format argument through ArgumentGuard.aoc and then calls string.Format with the given provider. The routine that writes a \uXXXX escape fills a six-char buffer by pulling four nibbles out of c and turning each into a hex char with HexDigits.bmi. Both names hide what they do: one is a null-argument check and the other maps 0–15 to a hex digit. I'm renaming them to ArgumentNotNull and IntToHex. It is a pure rename, so the shifts, the masks with 15, the buffer positions and the resource key passed to ResourceLookup.ars all stay as they are.

This is part of a wider rename. Callers elsewhere move from FormatHelper.axk to FormatWith and WriteUnicodeEscape, and MethodLookup's members get real names too. Any other callers of aoc and bmi probably need updating in the same pass, so the project still builds. No behaviour changes. A test should pin that escaping a character still yields the same \u sequence, and that a null format still throws.